Each scan view in the method editor keys the visibility of its advanced rows (AGC target, maximum inject time, microscans, source energy, spectrum data type and similar) to a different user role. The full-scan view uses a research/developer role, the SIM view a BSC role, the targeted HCD view a QualAuthor role and the HMR full-scan view a Guru role. A user whose role unlocks advanced rows in one experiment type sees them hidden in another. I want one advanced user role that reveals these rows the same way in every view. Non-default values must still always be shown to everyone.

In this full-scan view, each Show* getter makes its row visible when either of two things is true. One is that the value differs from its neutral state: AgcTarget differs from m_parent.DefaultAgcTarget, MaxInjectTime differs from MaxInjectTimeMinimum, RangeCount is above 1, Microscans is above 1, the source energy is positive, or SpectrumDataType differs from the instrument default. The other is that m_parent.UserRole equals UserRole.ResearchDeveloper. The sibling views use the same pattern with BSC, QualAuthor and Guru. The per-view role names are the whole cause of the inconsistency. There is nothing wrong with the visibility logic itself.

The fix is to make every one of these comparisons check a single role, UserRole.Advanced, and to leave the value half of each condition untouched. That way a non-default value still forces the row visible for any role, and nothing a user has set can end up hidden. I could keep the old role names and test each view against a set of them. That would carry the fragmentation forward, though, so one shared role is simpler. The enum probably loses or deprecates the old members. Anything else that compares against them, or assigns them, still needs a look, including the role picker and any saved settings that persist a role value. The comments in this file still say "research/developer role", and they should probably be updated to match.

One edge case needs care. The source-energy check compares a nullable value, and a null compares false against 0m, so a null energy keeps the row hidden unless the user has the advanced role. That behaviour has to stay the same. There is also a separate tidy-up in the reporter section. The NominalCycleTime call to reporter.AddValue now passes an explicit null fourth argument, and the SIM view gets the same change. The Polarity call already passes two values, so this is probably about a reporter overload that now needs to be chosen explicitly. I will check the AddValue signatures to confirm that.

Tests should cover each view with three cases. A non-advanced user at default values sees these rows hidden. An advanced user sees all of them. Any role sees a row once its value differs from the default, including the case where RangeCount or Microscans is above 1. The cycle-time report line should still appear only when CFR 21 is not supported.